The alpha fade code in ButtonAppear's Update uses joke variable names like appearTheDerp6969 and appearTheDerp6970. This makes the fade-in and fade-out logic harder to read and unprofessional to maintain. The names should clearly describe what they hold, with behaviour unchanged.

In Update, each branch (`up` and `down`) reads the current material alpha into a float, adds or subtracts `2 * Time.deltaTime`, copies the material colour into a local `Color` named `alpha`, sets its `a`, and assigns it back. The copy and reassign is required because `Color` is a value type. Then it clears the flag once alpha reaches 1 or drops to 0. The logic is fine. Only the names get in the way: the floats are meaningless joke names, and the `Color` is confusingly called `alpha` while the float actually holds the alpha.

I will rename the float to `alphaValue` and the colour to `col` in both branches. Each branch is its own block, so reusing the names is legal. I am choosing a pure rename rather than merging the two branches into a helper, because this pass only aims at readability and should not risk a behaviour change. The increment, thresholds and flag resets stay exactly as they are. The same cleanup is happening in similar scripts.

A check only needs to confirm that the fade still rises to 1 and falls to 0 at the same rate.